In this WCF service file, several methods create their business-logic object under the name loBllTiers, even though none of them deal with tiers. The login method uses a user-account BLL, and three others (update, dataset load, combo load) use the prestation-option BLL. The misleading name looks copied from another service and makes the code harder to read and review. Each local variable should be named after the entity it actually handles. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now each of these service methods loops over the incoming Objets collection. For each item it builds a fresh clsObjetEnvoi and instantiates a BLL class into a local called loBllTiers. It then passes that BLL's result into loObjRetour.SetValue with the message "Operation successfully completed !!!". In the login path, the type is clsCompteutilisateurWSBLL and the call is pvgLoginID. In the three other paths, the type is clsCleaoptionprestationWSBLL, and the calls are pvgMiseajour, pvgChargerDansDataSet and pvgChargerDansDataSetPourCombo. The name "Tiers" matches none of these types. It was probably carried over from a tiers service when the file was scaffolded. A reader skimming the file could easily assume the wrong entity is involved.

I'll rename the local in each method after what it holds. The user-account one becomes loBllCompteutilisateur, which mirrors its type name. The three option-prestation ones become loBllOptionPrestation. That is short and still clearly tied to clsCleaoptionprestationWSBLL. I considered a single neutral name such as loBll everywhere. That would fix the false "Tiers" meaning but throw away the hint about which entity is in play. The file already names things descriptively, for example locleaoptionprestation, so entity-specific names fit better. I'm keeping the lo prefix convention so the style stays consistent.

Each loBllTiers is declared inside its own foreach body and used only on the SetValue line just below. So the rename touches two lines per method and nothing leaks outside that scope. I need to update every use within each method, or the build breaks. If I miss the declaration but not the use, or the reverse, the compiler will catch it, so a partial rename can't slip through silently. I should still search the rest of the file for any other loBllTiers occurrences I haven't been asked about. If some method genuinely works with a tiers BLL, its name is correct and should stay. Types, method calls, arguments and the message strings all stay as they are. The operation contract doesn't change either, because local names never reach the wire.

Edge cases are minimal, since this is a purely lexical change to locals. The one thing to check is that the new names don't shadow or collide with another local, field or parameter in the same method. As far as I can tell, nothing else in these loops uses those names, but I'll confirm when I compile.

For testing, no new behaviour needs to be pinned down. The existing service tests, or a manual call, should show that login, option-prestation update, dataset load and combo load return the same results and the same success message as before. A clean build is the main check that every reference was updated.